Saving a setting rewrites the whole settings file with File.WriteAllLines. Depending on the runtime, that can put a byte order mark at the start of the file and end lines with the platform's newline. Every other text file the program writes goes through FileOpen/PrintLine, which uses the system encoding with CRLF line breaks and no mark. Settings files should be written the same way, so they stay byte-compatible with the rest of the program's output and with readers that don't expect a leading mark before the first section header.

The function reads the file with ReadAllLines in Encoding.Default and scans it for the section and the key. If the key exists, it replaces that line, writes the file with WriteAllLines and returns 1 early. Otherwise it appends a section header if the section is missing, walks intEnd back past trailing blank lines and inserts the entry there. It then writes again with WriteAllLines. The trouble is that WriteAllLines goes through a writer that emits the encoding's preamble and uses Environment.NewLine. If Encoding.Default is UTF-8, as it probably is under Mono, which the program evidently also runs on, the file gains a BOM and possibly bare LF endings. That makes it differ from what FileOpen/PrintLine produces elsewhere.

Rather than keep two write calls, I'll record the matching line in a new intKey and exit the loop. Then a single branch either replaces that line or inserts a new one, and one write follows. For that write I build the bytes myself: String.Join with vbCrLf, a trailing vbCrLf, Encoding.Default.GetBytes, then WriteAllBytes. GetBytes never adds a preamble, so no BOM can appear. While restructuring, when the section has to be created I'll set intSection to the new header's index. That way the blank-line walk is bounded by the real header and not by -1.

Related output should follow the same rule. The HTML report's charset meta should declare Encoding.Default.WebName instead of a hard-coded shift_jis, and that needs a look alongside this. Tests should pin down several cases: a new file has no leading BOM bytes, uses CRLF throughout and ends with CRLF; an existing key is replaced in place; a new key lands before any blank lines that close its section; and a freshly created section gets its key directly under the header.